When the print service relays a print reply from this platform to the waiting client, the handler can crash or misroute the reply. This happens when the session entry for the request is missing, or is removed by another thread while the reply is being handled. The render branch throws outright for a reply whose request was never registered. Each print reply should reach the client that registered it, in the usual order: 渲染中 first, then the final result. Unknown or already-finished requests should be skipped quietly, and the handler must not fault. The other platform handlers need the same fix.

Today the print reply handler reads `DicPrintSession[response.state]` several times without taking `___LOCK___`. In the render branch there is no `ContainsKey` guard at all, so a reply whose state is not registered throws a key-not-found exception. In the final relay block, `ContainsKey` is checked and then the indexer is read again. The comment there says the session is dropped after the first relayed reply, so the entry can disappear between those reads. Other code mutates the dictionary under `___LOCK___`, so these unlocked reads also race with writers on a plain dictionary.

I'll look the session up once, inside `___LOCK___` with `TryGetValue`, as soon as the print reply is parsed. I key it on `printResponse.requestID`, which is probably the same value that ends up in `response.state`. That local is used for the 渲染中 notice and for the final relay, so both messages go to the same session, or to none. Wrapping each existing indexer read in the lock would still leave the check-then-read gap, and would take the lock repeatedly. The `Connected` check stays, and a missing session now means nothing is sent, rather than an exception.

An edge case: `printSession` is only filled in the "print" case. Any other command that builds a `response` would no longer be relayed. The comment suggests only print replies do that, but I should confirm it. The sibling platform handlers use the same indexer pattern and get the same treatment. One of them also drops the entry when the send fails, because those tasks never get a notification. Tests should cover three cases. An unregistered requestID does not throw. A successful reply sends the rendering notice and then the result to one session. A session removed concurrently is simply skipped.